When an async operation wrapped by the kit's task helpers faults or is canceled, the completion callback never gets invoked, because the error handler itself throws. Callers then hang or lose the error. The callback should always run, receiving a result object whose Exception holds the underlying failure, so callers can handle errors uniformly.

In both continuation bodies, the catch for AggregateException tries to set t.Result.Exception and then passes t.Result to the callback. For a faulted or canceled task, reading t.Result throws again, so the catch block itself throws. The callback is never reached, which is exactly when the caller most needs it. The existing comment even admits this. The fix has to avoid touching t.Result entirely in the catch path.

I will build a fresh TResult with Activator.CreateInstance<TResult>(), set its Exception to e.InnerException, and hand that to callback. The generic constraints probably already require TResult to have an Exception property, and CreateInstance needs a parameterless constructor, so I still need to check that the constraint includes new() or that every result type has a public default constructor. Both continuations get the same fix. A test should fault a task and cancel another, then assert the callback fires once with a non-null Exception that matches the inner error.